Several files in the business layer, including report and editor code, import namespaces that nothing in them uses, such as FastCounting, Hsc, Variables and the software configuration workspace. This clutters the import lists, hides the real dependencies between modules, and sets off analyzer warnings. The unused imports should go, with build and behaviour unchanged.

This file's using block currently pulls in the PLCObjects.FastCounting, PLCObjects.Hsc, Entities.Variables and ModuleSoftwareConfigurationWorkspace namespaces. As far as I can tell, none of their types are referenced in the body. The result is noise, plus a false sign that the report code depends on the software configuration workspace and on the counting objects. Related controllers have the same kind of leftovers: PLCObjects.IO, PLCObjects.PlcInterface, EnumsAndHelpers and FilteredAppStructure. I'll clean those up in the same sweep.

I'm only deleting using directives. I'm not rewriting anything as fully qualified names or adding aliases, because nothing in the code should need those namespaces. The real risk is extension methods and type names that resolve through one of these namespaces. If I drop a namespace that still provides an extension method or a type the code uses, it fails to compile instead of changing behaviour quietly, so building the whole solution is the check I need. I still need to confirm that the remaining imports, such as PLCObjects and FunctionBlocks, cover everything the file uses. No new test is needed. The existing report and editor tests should pass unchanged, which shows that nothing outside the imports has changed.